The element model class that handles element queries and updates is hard to maintain. Several calls go through names that say nothing about what they do, such as a unique-type check, the stereotype lookup and parse, the classifier id and name read, and the border width. The error codes it reports also no longer match the vocabulary the command handlers use. I want this class to read clearly and to agree with the rest of the command layer on type and error names. What callers see in the JSON output must not change.

The model element class currently leans on members whose names carry no meaning. The type check in the name lookup is `cz.aug(underscoredPp_type)`. The stereotype rewrite asks `TaggedValueQuery.asn(...)` for a record and then calls `aso()` on it to get a `DelimitedSet`. The classifier lookup builds a `ClassifierInfo` and reads `bcn` and `bco` for the id and name. Appearance reads `BorderWidth.azr`. Anyone changing this code has to dig into each of these to learn that they are a unique-type test, a stereotype find and parse, an operation id and name, and a width. The types around them are inconsistent too: `DiagramPosition`, `AttributeQuery` and `Connector2` sit next to clearer names like `OperationCollection`.

The sibling command files are moving to one set of names. Those files cover messages, attributes and operations. They now use `ConnectorModel`, `AttributeCollection`, `AttributeModel` and `Operation`, and error codes in the form `InvalidElementId`, `InvalidDiagramId`, `InvalidAttributeId` and `InvalidOperationId`. This class has to match, or the build breaks. `GetAttributes()` already feeds `AttributeCollection adapter = parent.GetAttributes()` in the attribute command, and the message command expects `ConnectorModel` from connector creation.

I am doing this as a straight rename, not a wrapper layer. I could keep the old types and add helper methods with readable names that forward to the opaque members. That would leave two vocabularies in play and would not fix the mismatch with the command files. Renaming in place keeps call shapes the same: the same constructors and the same arguments, such as the `WHERE Object_ID = ... ORDER BY Pos, Name` filter, and the same `SetAppearance(1, 3, ...)` call. Only the names change. The error codes change to match the command layer: `ElementLocked` becomes `TargetLocked`, `SqlFailed` becomes `UpdateFailed`, `ElementNotFound` becomes `InvalidElementId`, and `DiagramNotFound` becomes `InvalidDiagramId`. The branches that set them stay where they are.

There are a few edge cases. The `Position` property keeps its `JsonPropertyName("position in the current diagram")`, so the serialized key does not move even though the type becomes `Bounds`. The classifier lookup builds an `Operation` from `callClassifierGuid` and checks `OperationId != 0`. That is the same condition as before under a new name, but naming it "operation" for a call classifier is worth a second look later. `connector.bdt.bek` and `connector.bdu.bek` on the new connector stay as they are in this pass, so the connector end fields are still unclear. Japanese comments such as the stereotype-cache note stay untouched.

Other things have to change along with this. `ErrorMessages.ErrorCode` needs the renamed members. The stereotype, classifier, attribute, connector and bounds types need their new names and members. Every other caller of the old names has to move too. I still need to check whether `FormatError` or `TakeError` puts the code name into user-facing text, because if so the message output changes even though behaviour does not.

A test should pin down the following. The project compiles with no leftover references to the old names. A locked element still stops the update and reports the lock code. A failed `UPDATE t_object` still fills `SaveError` with "The type (classifier) could not be saved." followed by the error text. A zero or unknown diagram id still returns false with the invalid-diagram code. Stereotypes still parse into `Stereotypes`. A non-zero operation id still sets `ClassifierId` and `ClassifierName`. A serialized element still carries the unchanged position key.